The extended-capability flag checks in the WiFi Display code compare boolean fields against `true` (for example `if (this.extendedCapabilityUIBCSupported == true)`). This is redundant and inconsistent with normal C# style. Tidy these conditions so they test the flags directly, with no change in behavior.

The code that builds `value16` for BYTE1-BYTE2 checks four bool fields: `extendedCapabilityUIBCSupported`, `extendedCapabilityI2CReadWriteSupported`, `extendedCapabilityPreferredDisplayModeSupported` and `extendedCapabilityStandbyResumeControlSupported`. Each check is written as `== true`, with uneven spacing. For a plain `bool`, `x == true` and `x` evaluate the same, so dropping the comparison only removes noise. The one case where they differ is a `bool?`, where `if (x)` would not compile. Since these fields are used directly in conditions, they are probably plain `bool`, but I will confirm their declarations before relying on that.

I'm keeping the rest as it is. The first branch assigns `value16 =` rather than `|=`. That is harmless because `value16` starts at 0, but I'm not reworking it here. Other files probably contain the same `== true` pattern, and I'll clean those up the same way. No new test is needed. Any existing serialization test that checks the resulting bitmap bytes for each flag combination should still pass unchanged.